In the mail mediator's view-opening code, the local variable for incoming mail view data is named `vo`. That name says nothing about what it holds and makes the tab-switch logic harder to read. It should have a descriptive name, and behaviour should stay exactly as it is.

When `data` is a `MailViewGVO`, the code casts it into a local named `vo` and switches on `vo.mDesiredTab`. For INBOX it expands the view and calls `showInbox` with `vo.mMailId`. For DIRECT it expands and calls `showCompose` with `vo.asMailGVO()`. Any other tab value falls through with nothing done. A two-letter abbreviation is vague in a branch that already has `data`, `view` and `messageLists` around it. I'm renaming the local to `mailView`, which matches its type and its role. I'm keeping it a rename only and not reworking the `is`/`as` pair into a pattern match, so the change stays purely cosmetic and easy to review.

The local is scoped to this `if` block, so every use is the switch and the two calls inside it. Nothing outside the block can depend on the old name. Behaviour is unchanged, so existing tests for inbox, compose and the unhandled-tab path should pass as they are. A compile check is the main thing to verify.